With a gamepad, pressing Down from the first lower card does not reach the cage menu's button once red's cage room is open. UI_focus's cage entry points at a separate "Cage" button on the level-up canvas, not the cage menu button the player actually sees. Pad navigation should land on the real cage menu button so the cage room can be reached without a mouse.

Right now the scene setup gives focus.focus_Cage its own button, "Cage", parented under p[8] alongside the Lv, Lv_Stronghold and Secret_Room buttons, and then registers p[8] as LvUp_canvas. Separately, MenuParts builds the real cage menu button, "Cage_Zone", under ui.UiObject[18]. It attaches Princess_Zone to that button and sets zone.Cage_Canvas to its game object. So whatever navigation uses focus_Cage probably targets a button that lives on the wrong canvas and is never the one that opens the zone. That would explain why Down from the first lower card does not end up on the cage menu's button.

I could wire the lower cards' navigation straight to the Cage_Zone button. But UI_focus already has a slot meant for exactly this. The simplest fix is to drop the stray "Cage" button and assign focus.focus_Cage to the Cage_Zone button when MenuParts creates it. Any existing use of focus_Cage then picks up the right target. I should check that nothing else expects a "Cage" child under p[8]. I'll also mention focus_Cage in MenuParts' comment. A test should skip red's cage with Skip_Red[1], go into pad mode, select focus_Dcard[0], and move Down. It should assert that the selection is the cage button's game object and that no exceptions were thrown.